The finance service's private ledger helper takes a trailing true/false argument that decides whether the user's wallet balance is also changed. At the call sites (deposit approval, withdrawal rejection, withdrawal request) a bare `true` or `false` says nothing about what happens, so it is easy to misread or pass the wrong value and silently skip or double a balance change. I want these call sites to state plainly whether they credit the wallet or only record a ledger row, with the SQL each path runs left exactly as it is today.

Today `Ledger` does two jobs depending on its last parameter, `credit`. When it is true, it first runs an UPDATE on `dbo.Wallets` adding `@amount` to `AvailableBalance`, then inserts a signed row into `dbo.WalletLedger`. When it is false, it only inserts the ledger row. There are three callers in the lines I'm touching: the withdrawal request passes `-amount` with `false`, deposit approval passes the deposit amount with `true`, and withdrawal rejection passes the withdrawn amount back with `true`.

The trouble is purely how it reads. A boolean flag at the end of an eight-argument call is invisible at the call site; you have to open the helper to learn that `true` means the balance moves. That is the kind of argument someone flips by accident, and in a money path an accidental `false` leaves a ledger row with no matching balance change, while an accidental `true` moves the balance without anything at the call site saying so. The two behaviours are really two different operations, so I'd rather give each its own name.

I'll split it into a `Credit` helper that updates the wallet and then writes the ledger row, and keep `Ledger` as the ledger-only insert. `Credit` calls `Ledger` for the insert so the INSERT statement lives in one place. I considered the alternative of keeping one method and passing a named argument (`credit: true`) at each call, but that only documents the flag without removing the branch, and nothing stops a future caller from omitting the name. An enum would be heavier than two small methods for a two-way choice. Separate methods make the intent part of the call itself.

`Ledger` no longer needs to be async, since it is a single `ExecuteAsync` call; I can return that task directly with an expression body. Exceptions still surface when the caller awaits it, and both callers await, so ordering within the transaction is unchanged: in `Credit` the wallet UPDATE still runs before the ledger INSERT, as it did in the `credit` branch. All calls still pass the same `tx`, so everything stays inside `InTransaction`.

Edge cases stay as they were. The withdrawal request still records a negative amount and does not touch the wallet through this helper; I'm not changing where or whether that balance is adjusted, and that is worth a separate look but not part of this. `Credit` adds whatever it is given, so a negative amount would subtract, exactly as the old `true` path did; both current credit callers pass amounts read from the deposit or withdrawal rows. The early return in the deposit review when no row is updated or the status is not "Approved" is untouched, and so is the rejection branch's `return` before the royalty pool logic.

Nothing outside this class should need to change, since both helpers are private static. A test should pin the observable behaviour: approving a pending deposit raises `AvailableBalance` by the amount and writes one "Deposit" ledger row with the positive amount; rejecting a withdrawal raises the balance by the withdrawn amount and writes one "WithdrawalReturn" row; requesting a withdrawal writes one "Withdrawal" row with the negated amount and does not apply a wallet credit through the ledger helper. Re-reviewing an already reviewed deposit should still produce no ledger row.